The example setup builds the world map, the startup scene and the frontend scene, but it stops short of the progression content. Locations on the map are not wired up, and the progress-related objects and screens are never created. The example should register and populate these scenes fully so that progression can be exercised end to end.

Right now the WorldMap_01 scene factory only calls Build with the WorldMap panel and the WorldMap component, and it returns that bare object. The startup builder stops after creating Session, GameFlow and AsyncLevelLoader. The frontend builder stops after it assigns authenticationPrerequisiteStep through reflection to each component that has that field. None of these sets up progression, so a player can reach the map and the frontend and still find nothing to progress through.

I am keeping each piece of progression next to the scene that owns it, instead of putting everything in one place. Map locations belong to the map object, so I wrap the Build result in a helper that attaches locations and returns the same object. That way the factory's return value is unchanged. Progress content that sits beside Session goes at the end of the startup builder. Progress screens go at the end of the frontend builder, after the prerequisite steps are assigned, in case they depend on those. These helpers probably live in another part of the partial class and still need checking or writing. A test should load each scene and confirm the locations and screens exist.